A fire receiver with no override fire effect assigned still tries to spawn one, and putting a fire out fails when the fire effects pool is not registered, for example while a scene is torn down. Fire should start, spread and go out cleanly in both cases.

When fire starts, the code spawns FireVfx and then checks `overrideFireEffect != null` before spawning the override effect. `overrideFireEffect` is probably a serialized value holding a pool and a transform, so it is probably never null even when nothing has been set. The check then always passes, and Spawn is called with an empty `overrideFireEffect.transform`. What actually says whether an override was set is that transform, so I will test `overrideFireEffect.transform != null`. Testing the pool field would not help, because it has some value even when unset.

On extinguish, the code reads `PoolManager.Pools[FireEffectsPool]` twice. The indexer probably fails or logs when that pool is not registered, as can happen during teardown or in a test setup without it. I will look the pool up once with `TryGetValue` and despawn only if it exists and `IsSpawned` says the effect is live. `_fireVfx` is still cleared either way. The despawn of `_overrideFireEffect` below it also needs a look, because it may touch a missing pool the same way.

A test should pin down three things. Fire spreading from a burning receiver to a receiver in its flames works with no override assigned. Only FireVfx is spawned in that case. Putting the fire out does not throw when the fire effects pool is absent.